The BossAnmState members for the attack and damage animations mix naming styles: AT_01 through AT_04 and DMG_01, DMG_02 use underscores, while the matching fields drop them (m_hitTimingAt01, m_motionFadeDmg01). They should read AT01 and DMG01 so enum and fields line up and code is easier to search.

BossAnmState is indexed everywhere through (int) casts to fill per-state arrays. IsAfterHitTiming builds a hittimings array sized by MAX and stores m_hitTimingAt01 through m_hitTimingAt04 at the AT_ slots. BossAnimationController fills fadetimes the same way for ENTER, FW, the AT_ and DMG_ states, and DIE. I am renaming the members to AT01..AT04 and DMG01, DMG02 without reordering them. Because the array slots come from the enum's integer values, the data should stay the same. I am changing only names, not values, because any serialized field or Animator state that relies on the numbers probably expects them to stay fixed.

The compiler will flag every leftover AT_ or DMG_ reference, so I will update BossChara, BossAnimationController and any other users in the same step. If any code maps enum names to strings, such as ToString() used to look up Animator states, it needs a check, because a rename could break it without a compile error. A test should confirm that each renamed member keeps its old integer value and that the hit timings and fade times still land in the same slots.